The report's total row shows the total worth as an absolute value, so a negative total has no minus sign and cannot be told apart from a positive one. A negative total should print with its sign and in red, so that a net loss or debt stands out.

DrawTotal right-aligns the total under the "Balance" column. It sets TextBrush to the report list's ForeColor and then formats Math.Abs(totalWorth) with "N". The sign is thrown away before formatting, and the colour never changes, so a negative total looks exactly like a positive one. The comment there says this on purpose, but that is the behaviour I need to change.

I will format totalWorth as it is and choose the brush colour from its sign: Color.Red below zero, otherwise ForeColor. The colour has to be set after the value is known, so the early ForeColor assignment goes. A zero total still prints an empty string, and its colour does not matter. Since TextBrush is shared, the colour has to be set on every call so that red does not carry over. Probably the per-row balance drawing already uses red for negatives, and this should match it. A test should check that a negative total renders with a minus sign in red, a positive one in ForeColor, and zero as blank.